The shared exception types that the Programmer application throws and catches still carry the old "Sre" prefix. This covers the namespace, the base exception, the communication exception and the extended-info class. Elsewhere the product uses the Sylelia name. The exception family should be known under that name across the Programmer BL, DA and PL layers, including the XML doc comments and code comments that mention it. Error codes, messages and supporting data must stay exactly as they are. The top-level handlers that already catch communication exceptions must keep catching the same failures.

This model class imports the exception types from the XCut SreExceptions namespace. Its comms methods report failure by throwing SreCommunicationException, each with an SreAppExtendedExceptionInfo attached. InitiateComms calls myCommsHelper.InitiateComms(false), and on failure it stops comms resources and throws with KLineNoResponseFromTachoGeneric. StopComms throws when StopCommsResources returns false. SendResultsToTachograph throws in several places: after either write fails, when the programming session can't be started (using the computed errorCode), and when the final close fails even though both writes succeeded. The exception cref tags in the XML docs name the same type.

The exception family is moving to the Sylelia name, so the SreExceptions namespace and the Sre-prefixed classes no longer match the rest of the codebase. Any consumer still pointing at the old namespace and types has to be renamed to the new names, or it stops lining up with where the family now lives. I'm treating this as a pure rename. No behaviour changes are wanted.

I'll switch the using directive to SyleliaExceptions. Each throw will construct SyleliaCommunicationException with SyleliaAppExtendedExceptionInfo, and the cref tags will be updated to match. The message strings, error codes and the TachoType and SupportingData initialisers stay exactly as they are. That includes the "Unable to get exact error due to code abstraction" text and the errorCode variable in the session-start branch. I considered a using alias that maps the old names onto the new types, which would keep this file untouched. I'm rejecting it because it would leave the old names alive in docs and searches, and the cref tags would still point at names that no longer exist.

The same rename has to go through the other consumers. In the data providers, the catch (SreCommunicationException) blocks that rethrow to the top level become catch (SyleliaCommunicationException), so the rethrow path keeps working. GetTachoVersion throws a SyleliaException when parsing fails, and the comments that describe it must be updated too. In the MKIII view model, OptionSelected throws on a null selection. The background-save handler casts to the base exception and checks ErrorCode == Timeout to decide whether to leave comms running, and that cast needs the new base type or timeouts will silently stop comms. Other files I can't confirm here also probably reference the old names, so I'll grep the solution for "Sre" in type names and comments rather than trust the compiler alone. The compiler won't catch stale wording in comments or cref text in non-compiled docs.

There are edge cases to handle. This rename relies on the communication exception still deriving from the base exception. If it didn't, the ex as SyleliaException cast in the view model would miss communication failures. The timeout constructor overload that takes an inner exception has to keep existing. I'll also leave the "an SyleliaException" grammar in the comments alone, because fixing it isn't part of this rename.

For tests, I'd pin down that InitiateComms throws SyleliaCommunicationException with KLineNoResponseFromTachoGeneric when the helper returns false, and that StopCommsResources has been called first. StopComms and the close-after-success path in SendResultsToTachograph should throw the same type with the same code. The session-start failure should carry the computed errorCode and the tacho id. A data-provider test should confirm that a communication exception from inside a read still propagates unwrapped through the rethrow catch.